The print-saving test only checks that a saved print lands in the root my-print folder. It never checks what happens when the user first picks a different my-print folder, such as 宿題, so a save that ignores the chosen folder would go unnoticed. The test should cover choosing that folder before saving, and confirm the file ends up there and not in the root. Also, the raw X display mouse code lives inside this one test file. Other tests now need the same real mouse input, including a plain click, so it should be shared.

Right now this test class declares its own XTest and X11 P/Invokes: XOpenDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent, plus a lazily opened display. Its private Drag turns the centres of two rectangles into screen points. It then presses the left button, steps the pointer over eight motion events with a one-pixel wiggle, releases, and flushes. Form_FolderChange needs this real drag because it moves prints by drag and drop, and synthetic events do not reach its handlers. A host-window test elsewhere now has to click button_Save with a real press and release. I don't want a second copy of these imports, so the X code belongs in the shared test helpers as a public static Mouse class. It gets Drag(Point, Point), which keeps the exact motion sequence, and a new Click(Control).

Here, Drag stays as a thin wrapper. It still computes the two screen centres with PointToScreen and hands them to Mouse.Drag. Callers keep the same signature and nothing else in this file changes for them. The System.Runtime.InteropServices using is no longer needed here and goes away. I could have left the file alone and only added Click elsewhere. But that would leave two classes opening their own display connection with identical declarations, and I'd rather have one place that owns it.

The other half is coverage of the folder choice when saving. In the existing scenario, saving over an existing title first asks whether to overwrite. The test now inserts a step before the save: it sets d.OnForm so that, when the folder dialog opens, the handler finds treeView_MyPrint and selects tree.Nodes[0].Nodes[1]. That node is probably the 宿題 folder under the root, and I still need to check the fixture's order. The handler then clicks button_Update. The step is triggered by PerformClick on the pane's button_Folder. After that the save runs as before. It is still expected to end in a FileNotFoundException, and the message, prints row, print_list rows and back-up files are still checked the same way.

What the test should pin down is where the docx lands. Today it asserts a single file directly in MyPrint. With 宿題 chosen, the root must be empty and exactly one file must be in MyPrint/宿題. That catches a save that falls back to the root and also one that writes to both places. The title stays 小テスト, so the overwrite path and the reuse of id 10200001 are exercised together with the new folder.

One edge to watch is dialog handling. d.OnForm has to fire for the modal folder form and must not swallow the later overwrite question. The message index checked for it stays at 2, so I need to confirm the folder dialog doesn't add a message. I also need to confirm that the later part of the test, which renames to 小テスト２ and adds the list_full trigger, doesn't rely on the file sitting in the root.